The end-of-game type value for a normal finish is named as if it meant "normal win". It actually marks an ordinary game end, as opposed to the special endings, so the name misleads readers. It should get a neutral name meaning "normal", with game behaviour unchanged.

In GameObjectManager, kieuKT is compared against KieuKetThuc.ThangThuong in two places. One gates the loop over dsXepHang that handles ranking. The other sits in case 1 of the per-avatar result display, where "THẮNG TÙNG" is shown when _passedRound == 4. Both branches cover the ordinary way a game ends, not specifically a win. So "ThangThuong" misdescribes the state and invites wrong checks later. I am renaming the member to BinhThuong instead of adding a second enum name with the same value. An alias would leave both spellings in use and keep the confusion alive.

The enum is defined elsewhere, so its declaration and every other reference probably need updating in the same pass. The compiler will flag any reference I miss. Nothing about control flow changes, because the member keeps its position and value. I still need to check that nothing serializes or compares the enum by its string name, such as saved data, network messages or inspector-stored values, since those would silently break. A test should confirm that a normal game end still runs the ranking loop and still shows the same result text, including "THẮNG TÙNG" when _passedRound is 4.